Several scripts name local variables and parameters in ways that say nothing, such as `gm`, `gm1`, `tmp`, or `a`/`b` in event handlers. In `TrapMovement.ShowEffect` the faded trap copy is called `gm`, which reads as "game manager". These names should describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In `ShowEffect`, the coroutine builds a new `Trap` at the old matrix position with its last constructor argument set to true. It draws that trap onto the MapManager's game object. It then lowers the alpha of its `SpriteRenderer` by 0.5 and keeps fading it over time. At the end it sets alpha to zero, removes the object from `TrapManager.TrapGameObjects` and destroys it. The local holding the drawn object is `gm`, which hides that it is a short-lived visual trail and not the moving trap. I'll call it `effect`, to match the method name. I'm not using something like `trapObject`, because that could be mistaken for the real trap the component moves.

This is a rename only. The construction arguments, the alpha maths, the list removal and the `Destroy` call all stay the same. Every use of the variable is inside this one method, so no callers are affected. The same pass renames `tmp` in LineMovement to `pointerPosition`, the `gm1` locals and parameter in Managers to `controllers`, `fastButton` and `uiGameobject`, and the ads lambda arguments to `sender`/`args`. None of these changes alter logic. A compile plus a quick play-through of a trap move, checking that the fading trail still appears and disappears, should be enough.